In DirectionalHalo, the camera-facing test stores its dot product in a one-letter variable named b. Readers have to work out that it is the cosine of the angle between camera and halo. The name should say what the value means, matching the other halo script, with no change in behavior.

Right now the update method takes Vector3.Dot of Camera.main.transform.forward and transform.forward into a float called b. It then turns forwardGroup on when b is above 0.25 and backwardGroup on when b is below -0.25. Between those values both groups stay hidden. The comment already explains that for unit vectors this dot product is the cosine of the angle, so naming the local cosAngle makes each threshold check read as the angle test it is. I keep the thresholds, the strict comparisons, the null checks and the dead-zone comment exactly as they are. Only the name changes.

FlashingHalo.UpdateEvery computes the same dot product into a b as well and compares it against -0.2. I'm renaming it the same way so both halo scripts use the same word for the same quantity. Nothing outside these methods touches the local, so nothing else needs to follow. A test only needs to confirm that the group activation at, say, cosines of 0.3, 0, and -0.3 is the same as before.